The purchase wrapper keeps more state than it needs. It holds a flag that allows only one purchase at a time. That flag is cleared only from the store and server callbacks, so if one of those replies never arrives, every later purchase in the session is refused. The SKU also copies the store's currency code, which nothing reads. I want the wrapper cut back to what is used. Each purchase should call its callback exactly once with cancelled, failed or succeeded, and store prices should still land on the matching SKU.

Today `Purchase` refuses a second call with `Receipt(false, true)` while `purchaseInProgress` is set. It sets the flag before calling `Billing.AppStore.Purchase` and clears it on four paths: the cancelled branch, the failure branch, the null-`userData` exit in `VerifyWithServer`, and the `VerifyWithServer` callback. `VerifyWithServer` also bails out early with a failed receipt when `userData` is null. In `Init`, every store product's `price`, `priceAmount` and `currencyCode` is copied onto the SKU whose `storeId` matches.

The lock only works if every exit path clears it. A reply that never comes back probably leaves it set for the rest of the session. The wrapper has no way to detect that. I could add a timeout or a reset hook, but that means more state. I'd rather drop the flag and let each call own its callback. `currencyCode` is the simpler case: the SKU notes that nothing reads it, so `SetStorePrice` takes only `price` and `priceAmount`. The SKU constructor still accepts `amount` and `currencyCode` so existing callers keep compiling. In the same pass, `Debug.Logf` goes away, and `ScheduleDef` drops its weekly-window parsing for a plain "START-END" pair of Unix seconds.

With the flag gone, two overlapping purchases both reach the store, and each gets its own callback once. I fold the verify reply into a single `cb(new Receipt(false, null != error))`. That gives the same result as before: an error still logs and reports failure, and success reports `(false, false)`. Without the null guard, a missing `userData` would throw inside `VerifyWithServer` instead of reporting a failed receipt. I still need to check how `userData` gets set and whether it can be null at that point. I also need to check that no caller depended on the "already in progress" refusal.

Tests should pin down the receipts. Cancel gives `Receipt(true, false)`. Store failure gives `Receipt(false, true)`. A server error gives `Receipt(false, true)`. Server success gives `Receipt(false, false)`. Each callback must fire exactly once. A second purchase started while the first is pending must reach the store instead of being refused. Finally, `Init` must still set `price` and `priceAmount` on the SKU matched by `storeId`.